The design tools test types into input fields with its own private helper. That helper looks up the field under the design tools view, focuses it, sets the text, leaves it and runs two frames. When the path is wrong, it fails with a null reference instead of a clear assertion. No other test can use it either. Typing into a field should be a shared host action, like clicking, so any test can fill a field by its object path. It should report whether the field was found, so a bad path fails plainly.

Right now the test class has a private static Type(path, text) helper. It prefixes "DesignToolsView/" to the path and calls GameHost.ViewCanvas.transform.Find on the result. It takes the InputField component, activates the field, assigns text, deactivates it and calls GameHost.RunFrames(2). It is the only reason the file imports UnityEngine.UI. There are two problems. If Find returns null, or the object has no InputField, the test dies with a NullReferenceException that says nothing about which path was wrong. The helper is also tied to one view and one class, while the host already offers Click(path) with a boolean result that every test wraps in Assert.True.

I want typing to live on GameHost next to Click, with the same contract: it takes a full object path such as "World/buildingMoveHeight" under the design tools and returns false when nothing is there. The host is growing other path-based actions too, such as Click with a "#n" suffix for the n-th match and a drag-off gesture. A Type there would probably resolve paths the same way Click does rather than through a separate Find. I prefer that to keeping a local helper in each test class, because path lookup and frame pumping then stay in one place. How the shared version focuses and commits the field, and how many frames it runs, still needs a look, because the export and LoadSettings assertions depend on the value being committed.

In this file every Type call becomes Assert.True(GameHost.Type(...)), keeping the existing paths and values: buildingMoveHeight set to "3.5" then "2", and coinValue and creditValue set from the coins and credits locals. The private helper and the UnityEngine.UI import go. The remaining flow stays as before. That flow covers export, send, reloading settings and checking BuildingMoveHeight is 3.5, then the bypass-lock click and close.

The test should still prove that the typed 3.5 reaches the exported CitySettingsData file as "BuildingMoveHeight":3.5. It should also prove the sent value survives DesignSettings.LoadSettings even after the field is retyped to 2. A mistyped path should now show up as a failed Assert.True at the call rather than a crash inside a helper.